The test that checks F12 go-to-definition on a logic call and on a global is unreliable. It compiles first and only then opens the included files in editors. Loading a file into an editor marks the text as not compiled, so by the time F12 is pressed the definition lookup may be working from a state the test never meant to exercise. The test should open the editors first, then compile through the same path the other compile tests use, and then check that F12 lands on foo's definition in the included file and on the global's declaration in the main logic.

Right now the test sets `MainForm.ControllerKey`, writes the main logic into `LogicCodeTextBox`, clicks `TStripButton_Compile` and polls `TextNotCompiled` for up to 60. Only then does it open /b5/g.lgc (via `OpenLogicLine(3, …)`) and press F12. It fetches the f.lgc editor afterwards. The order is the problem. Opening an editor loads the file into it, and that flips the not-compiled flag. So the compile the test just waited for no longer counts when F12 runs, and whatever go-to-definition does with an uncompiled project decides the outcome. The g editor is also looked up twice by path, once in each of the two UI blocks that press F12.

My fix is to open both editors before compiling, and to keep their text boxes in locals f and g for both F12 checks. A small private helper that calls `OpenLogicLine(1, path)` and returns the matching `TextEditorWindow.TextBox` keeps that short. I would rather call `CompileTests.Compile(app, Controllers.ETXX, "", logic)` than re-create the button click and polling. Other tests already compile through it, it sets the controller itself, and it is probably stricter about the compile really succeeding than a wait on a flag. I'll leave a comment at the open-then-compile step, because the order looks arbitrary unless you know about the flag.

I'll change the global to `reg int cnt = &100;` and make the expected second tuple match that line text. The line index stays 2, since the declaration still sits on the third line of the main logic. I probably need this form because the plain `int cnt;` declaration may not give a global that the compile path through the helper accepts or that definition lookup resolves. That still needs checking against the compiler. The cursor positions in g stay the same: (14, 2) on `foo` in `logic->foo();`, and (6, 3) on `cnt`.

The test should pin down two things. F12 on the call selects "void foo()" in f.lgc's own editor. F12 on the global moves `LogicCodeTextBox` to line 2 with the full declaration selected. The try/finally that removes the created files stays as it is.